A car rolled onto its left side stays on its side. Only a roll to the right gets it snapped back upright at height 0.3 with its heading kept. Rolls of 45 to 180 degrees in either direction should right the car, and a test should cover both directions.

In PlayerCarScript, the right-roll check works: eulerAngles.z above 45 and below 180 sets the car upright. The left-roll branch tests z < -45 and z > -180. Unity reports eulerAngles.z in the 0–360 range, so that branch never fires and a left-rolled car is never righted. The fix is to read a left roll as z between 180 and 315 and keep the same reset. The other approach would be to normalize the angle into a signed range first. Matching the form of the existing right-roll check is simpler, and I'll update the comment to explain the 0–360 wrap. At exactly 180, neither branch fires, since both comparisons are strict.

For the test, I'll turn ARolledCarIsSetUpright into a Theory with roll values 90 and -90, feeding the roll into the z of the eulerAngles setter. Setting -90 should read back as 270, which lands in the left-roll branch. Both cases must end with z at 0 and y at 30, so the heading is kept.